When a CNAB400 cobrança return file is parsed, the detail record keeps the abatement and discount amounts but throws away the total amount received, which sits in the field right after them. Callers need the amount actually paid to reconcile settlements, so that value has to be exposed.

The detail parser walks the positional fields in pi. It reads pi[21] into ValorAbatimento and pi[22] into ValorDescontos. It then skips pi[23], and a comment says outright that this field is not read. Next it adds pi[24] and pi[25] together into ValorJurosMoraMulta. pi[23] is the received total, so it is never read. The fix is to read it with the same ToDecimal(2) conversion into ValorTotalRecebido and remove the "not read" remark from the comment. The interest-plus-fine sum stays exactly as it is.

The record class probably needs a ValorTotalRecebido property if it lacks one. Any writer or layout definition probably needs checking so it places the field at the same index. Another record type that changes alongside this one moves ValorDespesaCobranca from pi[25] to pi[24], so its index mapping also needs a careful look. A test should parse a sample line with a known value at pi[23] and assert that the decimal comes out with two implied places. It should also assert that ValorJurosMoraMulta still equals pi[24] plus pi[25].